The BnP correction code in BRAMENEX.LANTALIA.Common no longer resolves the wavelength range type. `CalculateFor` and `FactorsFor` refer to `ColorDescriptors.TRange`, but that name no longer maps to the colour descriptor types in the project's Standards area. The code needs to compile against the current namespace layout again. The fitting and correction behaviour must stay exactly as it is.

`CalculateFor` and `FactorsFor` both take a `ColorDescriptors.TRange` parameter. Inside `BRAMENEX.LANTALIA.Common` the relative name `ColorDescriptors` probably no longer resolves to the intended namespace. The descriptor types now live under `BRAMENEX.LANTALIA.Standards.ColorDescriptors`. The embedded XSD resource path in that area was also corrected from the old TCC prefix to LANTALIA, which points the same way. I could add a using directive for that namespace instead. However, if `TRange` ever collides with another name, that is less explicit. The smallest unambiguous fix is to qualify the parameter type as `Standards.ColorDescriptors.TRange`, which resolves through the enclosing `BRAMENEX.LANTALIA` namespace.

This only changes how the type is spelled, not what it is. `FactorsFor` still builds its factors from the source curve at the given wave. `CalculateFor` still builds a matrix with `targets.Count` rows and 5 columns. Callers that pass a `TRange` should be unaffected. I still need to check other files in Common for the same unqualified reference. A build is the real test, and an existing BnP fit should give unchanged factors.